The Fm tower's quick sweep has no test coverage. That is the sweep that runs from the current floor down to the next box floor. Two paths need checking. In the first, the sweep window shows the cost of sweeping one floor and the cost of sweeping to the box floor, and a role without enough diamonds is refused with a message. In the second, a paid run steps through the floors one at a time, keeps the quick-sweep state until the last floor, adds up the stars, and finally shows every item won in the treasure result window. Please cover both, and keep the existing box and buff tests passing.

The existing tower tests open the window at a chosen floor and then feed server acknowledgements through `TownFixture.Receive`. They assert on `sdFmTowerManager` state and on what the window shows. The box test starts at `Floor(4)` and the buff test at `Floor(5)`. Nothing yet exercises the sweep window (`sdFMTowerSweep`) or the multi-floor quick sweep started by `btnTotalFastKill`. That path chains ENTERLEVEL, RESULT and STEP_NEXT across floors, so it is easy to break without anyone noticing.

I want the new scenario to start at `Floor(3)` and sweep across floors 3 and 4. The tests share one `TownFixture` through `IClassFixture`, so server-side and manager state is probably shared between them. The box test relies on the first box opening being free. I would rather not have floors 3 and 4 overlap with the floors the other tests use, so I move the box test to `Floor(5)` and the buff test to `Floor(6)`, changing every `Floor(...)` in their acknowledgements to match. I still need to check that the fixture's tower data makes 5 a box floor and 6 a buff floor. Otherwise those tests would pass or fail for the wrong reason. The other choice is to reset the manager between tests, but that touches fixture code I would rather leave alone here.

The first half of the new test opens at `Floor(3)` with the last `Open` argument set to 1, which is presumably the role's diamonds. It then clicks `btnFastSweep` and reads both cost labels on the sweep window: "掃蕩本層: [FFEE00]20" and "掃蕩至寶箱層: [FFEE00]50". That pins down the rule that floors 3 and 4 are above the free sweep limit and cost 20 plus 30. Clicking `sweepAllLayerBtn` must bring up the confirmation box with the exact text "是否花費[FFEE00]50[-]      掃蕩到寶箱層？". Confirming with too few diamonds must post "鑽石不足,掃蕩失敗" to the message line. I check the text exactly, spacing included, because the total is computed and formatted, and that is where a regression would show.

The second half opens again with 5 and clicks `btnTotalFastKill`. It then expects `CS_FMTOWER_ENTERLEVEL_REQ` and answers with `m_IsSaoDang = 2`, followed by a result for floor 3 that awards item 2001 ×2. A `SC_FMTOWER_STEP_NEXT_ACK` moves the run to `Floor(4)`. At that point `m_bQuickSaodang` must still be true. That is the edge case that matters most: a flag cleared after the first floor would silently stop the chain. A second ENTERLEVEL and result for floor 4 awards 3602 ×1.

After the last floor, `m_bQuickSaodang` must be false and `m_Stars` must be 15, so stars carry across floors. `m_lstopenTreasure` must hold 2001 then 3602 in that order, which shows items are gathered across the whole run and not replaced per floor. `TreasureResultWnd(Clone)` must exist in the scene. As in the other tests, `PlayerLoop.Exceptions` is cleared at the start and must be empty at the end, so a thrown handler cannot hide behind passing asserts.

No production code changes here, only the floor numbers in the two existing tests and the new test. If the fixture's floor layout does not support the shifted floors, that would need to change too, and I will check it before relying on the move.